When the settings file has no "Look" entry under "DartPro General Settings", the 301 scoreboard falls back to the Futuristic style, but the doubles scoreboard does not. A fresh install should show both scoreboards in the same Classic LCD look until the user picks another one.

In frm301.SetScoreboard, lblScore.Look comes from ini.ReadInteger with GarnoLio.LCD.Mode.Futuristic as the fallback. The settings reader returns that fallback when the file, section or key is missing, and also when the stored value does not parse as an integer. So a new user, or anyone with a damaged entry, gets Futuristic here. frmDoubles is being moved to Classic for the same key, so the 301 form has to follow, or the two forms will look different out of the box. I only change the Look fallback. BGColor stays DarkGreen and the font fallbacks of 44, 66, 100 are untouched. The comment above the method still says the default is Futuristic, so it needs a look so it does not mislead.

A test should cover three cases: no settings file gives Classic, a non-numeric Look value gives Classic, and a stored Look value is still used as saved.